The filter tree node class in the common controls carries several naming mistakes. Its debugger display string casts to an IFastTreeNode type in the old InternalDesign.ElementHandlerTreeView.FastTreeView namespace, so the Children count does not resolve under the type's current namespace. The private helpers are misspelled, as SynchonizeChildrenOfFilterTreeNode and ConnectWithEFilterTreeNodeChildEvents. In the caption window, the handler wired to the caption label is named CaptionPanel_MouseDown. Behaviour should stay exactly the same, but the debugger view should work and the names should match what they refer to, so the code is easier to read and search.

FilterFastTreeNode has a DebuggerDisplay attribute with two expressions. The Text part casts `this` to torneTec.FlexRayMM.GUI.CommonControls.IFastTreeNode. The Children part casts to torneTec.FlexRayMM.GUI.InternalDesign.ElementHandlerTreeView.FastTreeView.IFastTreeNode, which is probably an earlier home of the interface. The class is in CommonControls and implements IFastTreeNode from there, so the Children cast probably fails in the debugger and shows an error where the count should be. The fix is to point the second cast at the same CommonControls interface the first one uses. DebuggerDisplay strings are not checked by the compiler, so nothing but a debugging session catches this. That is also why I keep the fully qualified form rather than shortening it: the string is evaluated in the debugger's context, and the explicit cast is what reaches the interface members.

The rest is renaming. SynchonizeChildrenOfFilterTreeNode is missing an "r". It is called when a filter node is added to parentFilterTreeNodes, in the loop that resynchronizes every parent filter node, and after a filtered node is registered in filteredFilterTreeNodes. ConnectWithEFilterTreeNodeChildEvents has a stray "E", probably left over from an "ElementHandler" naming. It subscribes to ChildElementAddedEvent and ChildElementRemovedEvent, and it is used both from ConnectWithAllFilterTreeNodeEvents and when a filtered node is first recorded. Both methods are private, so renaming them and every call site in this file is enough. No other file can reference them. I keep the bodies and the order of calls unchanged; in particular, children are still synchronized before OnContentChanged is raised, as the comment requires.

In the caption window control, the MouseDown handler is named CaptionPanel_MouseDown even though it is attached to CaptionLabel, and its own comment talks about clicking the caption label. I rename it to CaptionLabel_MouseDown. The designer file wires the handler by name, so the `+=` line in InitializeComponent has to change in the same step, or the build breaks. The body, which only calls Focus, stays the same.

I considered leaving the misspellings and fixing only the debugger string. But the same names are being touched anyway, and spellings like these get copied into new code. Since they are all private or designer-wired, fixing them now costs nothing outside the three files. I will search the project for the old identifiers to make sure no reflection-based or string-based reference to them remains. Nothing I know of suggests one exists.

There is no runtime behaviour to test. Existing tests for the filter tree, covering add and remove of children and filtered nodes that keep their matching descendants, should pass unchanged. For the DebuggerDisplay fix, the check is manual: break on a FilterFastTreeNode and confirm that both Text and the Children count are shown. For the caption window, clicking the label should still focus the control, raise Enter and mark the window active.